LeaveSafe can return while a frame grab is still running. A grab can start right after LeaveSafe has checked that none is in progress. The caller then tears down the preview while GetFrame is still using it. Leaving safe mode must reliably wait out any grab and block new ones.

Today LeaveSafe spins while getingImage is true and then clears safe. The grab path reads safe and, if it is set, sets getingImage before calling GetFrame. A finally block clears getingImage again. These two steps are separate, unsynchronized operations. So a grab thread can read safe as true, and then LeaveSafe can see getingImage still false and clear safe. The grab then sets getingImage and calls GetFrame after LeaveSafe has already returned. Also, getingImage is not volatile, so the spin loop may never observe the change from another thread.

I'll make getingImage volatile and add a private lock object. The grab path reads safe and sets getingImage together inside the lock. It keeps the result in a local and runs GetFrame outside the lock, so slow frame capture never holds the lock. LeaveSafe takes the same lock around its wait-and-clear. Any grab that has already claimed the flag gets finished. While LeaveSafe waits, no new grab can claim it, because the grab side needs the lock to check safe. There is no deadlock: the grab clears getingImage in its finally without needing the lock. A test should run LeaveSafe alongside grabs and check that GetFrame is never entered after LeaveSafe returns.